Listing TUSS procedures together with their related data does not bring in the table each procedure belongs to. Callers then need a separate lookup to get the table for each row. The 3.02.00 procedure entity should be linked to its table record through sCodigoTabela, so that one query returns procedures with their table joined. A test should guard this.

The procedure entity SOLRAVIK_PRC_Procedimentos_TUSS_TISS_3_02_00 has scalar fields such as sCodigoProcedimento, but no navigation to DM_TTB_Tabelas, even though its rows are tied to a table by sCodigoTabela. Whatever relationship loading ListarComRelacionamento on BPProcedimentos_TUSS_TISS_3_01_00 does, it has nothing to include for the table. I'm adding a virtual DM_TTB_Tabelas_TUSS_TISS_3_02_00 property so EF can treat it as a navigation. The unusual suffix on the property name is probably what the include logic or the mapping expects, but I still need to check whether the model needs an explicit foreign-key mapping on sCodigoTabela, since that column is not a conventional key name.

To pin this down, I'm adding a test next to the existing SqlCapturado tests. With an empty database, the result should be empty, and exactly one command should be issued. That command should select FROM the procedures table aliased as Extent1 and JOIN DM_TTB_Tabelas as Extent2 on sCodigoTabela. Asserting a single command catches lazy-loading or N+1 fallbacks. Matching the join text catches a join on the wrong column. The test needs the BusinessProcess_TISS_3_01_00 namespace imported.